Once a player has bought every level of the offline-reward upgrade or the reduce-cost upgrade, opening the shop panel fails or shows a broken entry. That is because the panel still tries to list a "next level" item that does not exist. Maxed-out upgrades should simply stop offering a next purchase, while their already-owned levels still appear.

When the shop panel builds its list, it reads the current levels from SaveStatic.GetAddOfflineShopLv and GetReduceCostShopLv. It always calls CreateItem for AddReward at rdIndex and for ReduceCost at rcIndex, meaning the next level to buy. After that it loops over the levels below each index to list the owned ones. The upgrade data lives in rdArray and rcArray. Once a level reaches the array's length, that index points one past the last entry, so CreateItem probably indexes out of range or builds a bogus item.

The smallest fix is to create each "next" item only when its index is below its array's Length. The loops over owned levels stay as they are, so a maxed upgrade still lists every owned level. I could clamp the index inside CreateItem instead, but that would show a duplicate last level rather than no offer at all. A test should set each level to exactly the array length and check that the panel opens, lists every owned level, and shows no purchasable next item. At length minus one, it should still offer the final level.